When I pick "source code" in Settings and the tab chooser opens, the button in the dialog's button spot is not the one that shows source, so clicking it does the wrong thing. Picking a tab and pressing that button should open the source viewer for that tab. Right now the feature is unusable from Settings.

The frmChooseTabPage routine for the source action hides btnCapture and btnCopy and shows btnSource before calling ShowDialog. It never touches btnSetHomePage. That button is probably left visible, either by the designer or by an earlier home-page use of the form, and it probably sits at the same spot as btnSource and covers it. The user sees and clicks the home-page button. The fix that fits the existing pattern is to hide btnSetHomePage in that routine, the same way the other unrelated buttons are hidden. Moving buttons in the layout would be the other option, but it would break how the form shares one button spot. The other modes should still be checked to see whether they have the same gap.

The test adds a fourth step to the Settings buttons test. Because ShowDialog is modal, the checks must run inside a WhenShown handler. The handler checks that GetChildAtPoint just inside btnSource's location, skipping invisible controls, returns btnSource itself. It then checks the first radio button in pnTabPages and clicks the source button. After that, the test waits for four shown entries and asserts that frmSourceUrl is visible. It also asserts that frmSourceUrl's GeckoSource URL equals the URL of the browser in tcCenter200's first tab.